The gap-filling session setup tries to unsubscribe a static options-export handler before subscribing a lambda. That static handler is never attached, so the unsubscribe does nothing and its comment misleads. Remove this dead code without changing how options exports reach the control.

During initialization, the code sets GapFillingSessionControl.LastControl, then does `viewModel.OptionsExport -= gfscOptionExport`, whose comment says it is "unregister in case it as already registered". It then subscribes a lambda that calls me.OptionsExported. The static gfscOptionExport forwards to GapFillingSessionControl.LastControl.OptionsExported, but in this file it is only ever the target of the -=. Removing a delegate that was never added is a no-op. I still need to search the project to confirm nothing else subscribes gfscOptionExport. If nothing does, both the line and the method are dead.

Another option is to subscribe the static handler instead, so the -= would actually guard against a second registration. I'm not choosing that because it would route exports through the global LastControl rather than the captured control `me`, which could deliver them to a different control than the one that was initialized. Deleting both pieces keeps the lambda path unchanged. This cleanup does not affect whether repeated initialization adds more lambda subscriptions; that needs its own look. A test should check that raising OptionsExport still reaches the initialized control's OptionsExported.